When the form designer renumbers control names, the name cache is wiped first. After that, leaf controls can get a name that a container on the same form already uses, such as a panel or group box. The result is duplicate names. Leaf names should never clash with existing container names.

Right now the rename pass clears s_hasCtlNameCache. It then calls m_mthCheckRepeatNameAll, which renumbers leaf controls per type in traversal order. The comment says the clear drops every name reserved elsewhere, and that includes the names of container controls. Containers are probably not renamed by this pass, so their names stay on the form but are missing from the cache. A leaf can then be handed a name that is already taken by a panel holding it or sitting beside it.

My fix is to walk the tree before renumbering. Every control with HasChildren gets its name reserved through m_mthCacheCtlName, and the walk recurses into it. This keeps the clear-then-rebuild approach instead of trying to keep container entries through the clear. I filter on HasChildren, so an empty container counts as a leaf here. I still need to check that m_mthCheckRepeatNameAll uses the same rule. A test should build a nested container named like a default leaf name and confirm that the leaf avoids it.